When a PowerDesigner model is converted into DBXml.xml, the output is incomplete. The last view and the last table are missing, and so is the last column of every view and table that does get written. A model with one table or one view produces nothing for it. Users then see a truncated schema and generate code from it. Every view, table and column in the model should appear.

Both object loops in this converter stop at Count-1. The view loop over nodeList and the table loop over the o:Table nodes use i < nodeList.Count-1, and the inner column loops over colList and itemList use j < Count-1. That is an off-by-one error: the last element of each list is skipped every time. With a single view or table the outer loop never runs, and a single column is never written. The comments say this outright. The fix is to make each bound the plain Count. I am not special-casing the last element, because nothing after the loops depends on the skip. With zero nodes the loop still does not run, so an empty model stays empty.

The primary-key lookup (the pk variable and xpath_CodeId) sits between the loops, and the per-column size handling sits inside them. I am leaving both as they are, but they will now also run on the last column, so I should confirm they cope with a column that has no length. A test should load a small sample model through PDToDbXml and read the result back with DBXmlInfo. It should check that every table and view is listed, that the last column of each object is present (for example, Stock in Product), and that a table without a primary key still reports "0" for every column.